The mail-rule and mail-folder code in the MailTools business tasks still tells the data layer which store to read from with the old data-source values. Most calls pass dsMaintable, and the condition-definition lookup passes dsDicttable. Elsewhere the project is moving every data access onto one data source, and these queries are out of step with it. I want mail folder listings, rule lookups, rule conditions and the condition-definition lookup to read through the same data source as the rest of the system. That way mail rules keep resolving conditions and actions, whichever underlying store ends up holding those tables.

Today this file loads mail folder contents with DataMethods.grsGetDBRecordset. It has three variants: read only (not ReadDate is null), unread only (ReadDate is null) and all mails, each ordered by MailID desc. It then walks the rules listed in sRuleIDs and pulls each rule's conditions where UseCondition=-1. For every condition it looks up the definition by MailRuleConditionName to get BusinessTask and BusinessTaskFullName, and creates the IMailRuleCondition through BasicFunctions.CreateObject. All of these calls pass PublicEnums.wfEnumDataSources.dsMaintable, except the definition lookup, which passes dsDicttable. That split between main table and dictionary table is exactly what the unified source is meant to remove.

I'm switching every one of these arguments to wfDataSourceData. I'm not adding a helper or a default overload. The surrounding mail-tool code calls gbDBExists, gsGetDBValue, glGetDBCount, grsGetDBRecordsetPQ and grsGetDBRecordset with an explicit source everywhere, and I'll make the same swap there too. That covers the rule-condition and rule-action helpers, the spam filter checks on tdSpamFilter and tdSpamSubjectList, and the condition property reads. Keeping the call shape means filters, ordering and the control flow stay exactly as they are: conditions are still combined with OR, the first match runs the actions, and a successful run ends the checks for that rule. Only the source changes. The menu-tree load that used wfDorraDorCacheRequested moves the same way.

The risky spot is the dictionary lookup. If wfDataSourceData doesn't reach the table holding the condition definitions, oRSConditionDef comes back EOF. oMailCondition then stays unset and the rule silently never fires. I'll check that the unified source resolves it, and I'll search for any leftover dsMaintable or dsDicttable uses. A test should pin the read/unread/all folder filters, and show that a rule with a matching condition still creates its condition class by name and runs its actions.